Several test classes each carry their own copy of the routine that rewrites the test process's appSettings: set the central MariaDB connection string plus extra keys, save, refresh the section and reload ServicioConfig. The copies can drift apart. Test setup should configure the simulated service config in one shared way so every test behaves the same.

Right now the private Configurar helper in this test class opens the exe configuration with ConfigurationManager. It appends the ConnectionString key pointing at Entorno.CadenaCentral and a LogDirectory set to a fresh temp subdirectory ("i4_log"). It removes and re-adds each key/value pair, saves, refreshes "appSettings", calls ServicioConfig.Load(), and then configures ImportadorLogger. Another test, EntornoPreConectaAlIpPreYRechazaElServidorSinEl, repeats the same loop inline with its own tuple list. The shared Entorno class already owns CadenaCentral, so it is the natural home for the general routine.

I'm moving the loop into a public Entorno.Configurar that always appends the central ConnectionString and then calls ServicioConfig.Load(). Here, Configurar keeps only what is specific to it: it adds the temp LogDirectory and then calls ImportadorLogger.Configure. The System.Configuration using goes away in both callers.

Key order still matters. Because of remove-then-add, a later duplicate key wins. That means ConnectionString, which is appended last, overrides any value a caller passes. Tests should confirm that the logger still writes to the new temp directory and that the PRE test still connects through PuertoPre.